In `AnonymousPolynomApi`, the private field that holds the API session definition is named `_apiApiSessionDefinition`. The doubled "Api" is a typo that makes the class harder to read and search. The field should get a clean name that matches its constructor parameter, `apiSessionDefinition`, and its behavior should not change.

The class stores the `SessionDefinition` it receives as `apiSessionDefinition` in a readonly field called `_apiApiSessionDefinition`. That field is assigned once in the constructor and read once, where `MeasurementSessionFactory.Create` builds a new `IMeasurementSession` when no usable `_session` exists. The duplicated "Api" is a naming slip and nothing more. I'll rename the field to `_apiSessionDefinition` so it mirrors the parameter name and follows the underscore convention of the other fields, such as `_services` and `_eventsHub`.

The field is private, so the rename only touches this class. The constructor assignment and the factory call are the only references I know of, but I'll search the file to confirm there are no others. Nothing outside the class can depend on a private field name, apart from reflection, which seems unlikely here. Behavior stays identical, so I don't need a new test. Building the project and running the existing session-creation tests should be enough to catch a missed reference.